Some of the generated proxy methods in XlApiProxy take no arguments, yet they still compute a request pointer and advance it past the call header, then never use it. This dead code is confusing to readers and probably triggers unused-variable warnings. Please clean up these argument-less methods so they only do work that matters, with no change in wire behaviour.

In the methods that call WriteMsgCallRequest with method indices 0, 1 and 4, the code takes transBuf.Ptr() into a local requestPtr and then calls Marshalling.Skip with GetMsgCallRequestSize(mConnectionHandle). After that, SynchronousCall runs and requestPtr is never read again. The comment in the first method says this outright: nothing follows the header, and the pointer is moved only to keep the same layout as methods that take arguments. Skip only advances a local ref, so it writes nothing into the buffer. The header is already written by WriteMsgCallRequest, and the buffer size is set before that. So dropping the pointer, the Skip call and the comment should not change what gets sent.

I'm removing it rather than keeping it "for symmetry" because an unused pointer suggests a payload that doesn't exist. Methods that do marshal arguments keep their pointer handling untouched. GetMsgCallRequestSize is still called where bytesToAllocate is computed, but that is separate code, so I need to check it stays untouched. A test should confirm that each of these three calls still sends a request of the same size and header, and that results and rv are unchanged whether the transport succeeds or fails.